The grid solvability checker class still carries a stray "A" suffix, as in GridCheckerA. It reads like a leftover variant, not the one checker the editor relies on. It should be renamed to a plain name, consistently everywhere it's used, with no change in behaviour.

The checker class is declared as GridCheckerA, and its constructor carries the same name. Three places use it: the publish-settings panel, which builds one after a one-second wait and runs Check on a worker thread; the checking panel, which does the same and shares the object with the main thread; and EditorGrid, which calls Check synchronously inside a timing block. The suffix means nothing. It only suggests a second implementation exists somewhere, and that makes the code harder to follow.

I'm renaming the class and its constructor to GridChecker and moving the file so its name matches the class, which Unity generally expects. I'm doing a plain rename and not keeping a GridCheckerA alias. An alias would just prolong the confusion. Every field declaration and every `new` call in PanelPublishSettings, PanelChecking and EditorGrid has to change in the same step, or the project won't compile. I should search the whole project for any leftover references, such as serialized names or comments, that still need a look. Nothing else changes: constants, the constructor arguments (cols, rows, cells) and the Check entry point stay as they are. So the main test is that the project compiles and that a check still finishes on the worker thread.